The shared chart enums have been reworked. The colour modes are now Series, AlarmLevel and Custom. The index modes now describe where the cursor sits, such as OnDataPoint or BetweenTwoPoints. ValueMode and the baseline and cursor keys have new member names too. The bar chart item still uses the old member names, so it no longer builds against the updated types. It needs to use the new vocabulary so that the bar's label text and colour resolve the same way for each mode as before. The plot legends are moving to these names as well, and the client has to compile as a whole.

The bar item does two mode-dependent things. First, it builds the label for a single value. If the dimension's ValueMode is not the special mode, it delegates to SeriesTextHelper.GetFloatValueText with an IndexMode, linear axis scale and a set of flags. Otherwise it formats the value with ValueTextHelper to the dimension's decimal places and appends FDR_UNIT. Second, GetBarColor switches on BarChart.ColorMode and returns the series colour, the severity colour from the single data's SeverityLevel, or the chart's custom bar colour. Any other value throws NotSupportedException. Three change handlers repaint only when their mode is active: value updates repaint in severity mode, custom-colour changes in custom mode, and series-colour changes in by-series mode.

All of this references members that the reworked enums no longer have. The fix is to map each old name to its new one, not to reshape the logic. BySeries becomes Series, BySeverity becomes AlarmLevel and CustomColor becomes Custom, in the switch and in the three handlers. The handler comments still say "severity" and "by-series", which is fine since they describe intent. For the label, a single bar value is an exact sample, not an interpolated one, so IndexMode.OnDataPoint is the fitting choice over BetweenTwoPoints or OutOfRange. The linear scale stays as AxisDisplayScale.Linear.

The ValueMode test is the part I have to be careful with. The condition now reads "not EngineeringUnits", where it used to read "not Fraction". I need to confirm in the enum that EngineeringUnits really is the mode that should get the plain ValueTextHelper text with the FDR_UNIT suffix. If it is not, this quietly swaps which values go through SeriesTextHelper. I should check it against the enum before settling.

The legend files are being renamed in the same pass. Any switch there that ends up with two cases on the same member needs a second look, because that would not compile. A test should pin each ColorMode to its colour source and confirm that an unknown mode still throws. It should also check that each handler repaints only in its own mode and that both ValueMode branches give the expected label text.